When more than one branch is selected, the payment totals (cash, card, bank transfer, loyalty and the rest) ignore the selection and add up payments from every branch, so a report for two branches shows company-wide figures. Separately, any failure while computing a total, such as an unreachable database or a filter that cannot be run, is swallowed and shows up as 0, which looks just like "no payments". Totals should count only the chosen branches, and real errors should reach the caller instead of passing as a zero.

Each total method builds a branch filter with PredicateBuilder, starting from PredicateBuilder.True<Payment>() and looping over SelectedBranches. The existing comment covers the cases it was written for. With an empty array no clause is added, so every branch is included. With exactly one branch, And-ing onto true leaves just that branch test. The loop also checks SelectedBranches.Length > 1, and that path almost certainly Ors each branch test onto the predicate. Or-ing anything onto an always-true seed still gives true, so with two or more branches the filter matches every payment. That is the multi-branch bug, and the same seed is copied into every total method in this file.

The fix I want is to pick the seed by count. When SelectedBranches.Length > 1 I start from PredicateBuilder.False<Payment>(), so the Ors build up to exactly the selected branches. Otherwise I keep True, so the empty and single-branch cases work as they do today. The code suggests another option: always seed with False and always Or. But that changes the empty case from "all branches" to "no branches". Switching the seed on the same Length > 1 test the loop already uses keeps the two in step. Rewriting the filter as a Contains over the branch codes would also work, but it touches more code in every method than a one-line seed change. I'll also update the comment in the cash method so it describes both seeds.

Edge cases follow from the condition. Length 0 uses True with no clauses, so all branches are counted. Length 1 uses True And the branch test. Length 2 or more uses False Or each branch test. A null SelectedBranches would throw on .Length in the new expression. Before this change, the foreach would have hit the same null. I'll still check how callers fill it.

The zero-on-error behaviour comes from catch blocks that only contain a "do nothing" comment and then fall through to return the running total, which is still 0.00. I'll make those catches rethrow with a bare throw so the stack trace survives. The other file's shared sum helper currently returns 0 from its catch and says so in a comment. It should rethrow as well, with its comment changed to say that failures go to the caller and only an empty total reads as 0. Otherwise errors would still be hidden one level down. The catch blocks keep their unused ex variable, which may produce a compiler warning but is harmless.

Turning silent zeros into exceptions affects whoever calls these totals. Probably a report or dashboard page builds on them, and it now needs to handle or surface the failure rather than show 0. I still need to look at those call sites before I ship, so a broken connection doesn't become an unhandled crash on screen.

Tests should pin three things for at least one total. First, two selected branches sum only those branches' payments and exclude a third branch's. Second, one branch and an empty selection keep their current meaning of that branch only and all branches. Third, a failing query, such as a bad connection string passed to the helper, raises an exception instead of returning 0. I'll also keep a test that a query matching no payments still gives 0.